Video answers in the digital assistant chat have no end-to-end test. Nothing checks that tapping a video in the chat opens the video page with that video's address. Nothing checks that the page's back button returns the user to the chat. A regression in either step would go unnoticed, so a scenario test should cover this flow.

The ChatTests suite covers choosing nodes and checking the resulting chat state, but it never follows a video node through to playback. A node with ContentType "video", a ContentPath and a PreviewPath should appear in the chat history as a VideoChatElement. Its Interaction should open VideoPage, whose VideoViewModel.VideoUri should equal the content path. The BackButtonClickedCommand should then land on DigitalAssistantPage again. I'll build a one-node graph, open the chat and choose it. I'll wait until a VideoChatElement shows up, invoke its interaction on the UI thread, and assert the URI and the return navigation.

The element has to be read on the main looper. DaApp already has an OnMain helper, but it is private, and it is probably used by Chips. Rather than copy that helper into the test, I'll make it public. I'll take LastOrDefault so that a missing element just keeps Eventually polling instead of throwing. The back command runs through Phone.Looper.Invoke, the same way some of the other tests drive commands. The assertion I care about is that the chat page is shown again, not some other page.